An energy ratio table saved to a file cannot be loaded back. The save writes a two-column Entry/Value list, but loading expects the 11 by 11 grid used on the PIV calibration page, so the file is rejected. Saving and loading should use the same grid so a saved table round-trips. Loading should also leave cell (9,9) alone, since the device table has no such entry.

Right now Save_Ratio_Table_File writes a header of "Entry" and "Value", then one numbered row for each cell. It drops the last row so that only entries 1 to 99 remain, matching the device table. Load_Ratio_Table_File, however, requires 11 rows whose first row has 11 cells. A saved file therefore fails its own loader. I'd rather change the save to write the grid than teach the loader a second layout, because the grid is what users already edit and what the page shows. The header row becomes an empty corner followed by 1% to 10%, and each following row starts with piv_data.PIV_Table[i].RowName and then holds its ten values.

The two-column format handled (9,9) by dropping it. The grid has no way to drop one cell, so I'll make the loader skip (9,9) instead, with i < 9 || j < 9 as the inner loop condition, and note this in the comment. On a table read from the board, (9,9) is probably empty, which means the save writes a null there. I still need to check that Com_Utility.SaveCSV copes with a null cell. The test should null PIV_DATA[9,9] and load a grid. It should check (0,0), (3,7) and (9,8). Then it saves, overwrites (3,7), reloads, and checks that the saved value returns.